In the work order screen, unchecking a field in the expandable list sometimes deselects the wrong item or leaves the selection inconsistent. The selected group and child positions drift apart. Unchecking a field should remove exactly that group/child selection and leave every other selection unchanged.

The selection is kept as two parallel lists, selectedExpandableGroupItemsForFields and selectedExpandableChildItemsForFields, where index i of each together identifies one selected field. On deselect, the current code calls Remove on each list with e.GroupPosition and e.ChildPosition separately. For what are probably lists of ints, that removes the first matching value in each list independently, so the two removals can hit different indices. With selections (0,0), (1,1), (1,0), deselecting (1,0) takes the group at index 1 but the child at index 0, leaving (0,1) and (1,0). That is wrong pairing.

I'll walk the indices, find the one where both the group and child values match the event, and RemoveAt that index in both lists, then stop. If no pair matches, nothing is removed, which is better than removing unrelated values. The loop bound uses the child list's count and indexes the group list too, so it relies on both lists staying the same length. The add path elsewhere probably keeps them in step, but that still needs a look. A test should cover the three-selection case above and confirm the remaining pairs are (0,0) and (1,1).